When a user types a non-integer quantity on this BOM-related page, the page throws instead of showing a validation message. The save button also goes ahead even when the page's validators have failed. Invalid input should be reported to the user and never saved.

Right now Button2_Click runs BindBOMLine and reads ViewState["IID"] without checking Page.IsValid. If client-side validation is skipped, it proceeds with bad input anyway. The item-bound handler calls int.Parse on txtQuantity, so any non-integer text raises a FormatException and breaks the page before the validator's message can appear. I want to do two things. First, Button2_Click should return early when Page.IsValid is false, matching the guard I'm adding to the other pages' add, update and save buttons. Second, the quantity parse should become int.TryParse, which leaves quantity at 0 on failure and lets the validation control report the problem.

I'm not catching FormatException, because TryParse is simpler and the 0 only lives in the displayed calculation. The IsValid guard keeps it from being persisted. Tests should check three things: a non-numeric quantity renders without an exception, the validator message appears, and clicking Button2 with invalid input saves nothing.